The sales service has fallen out of step with the shared model and data code. It refers to enum members that are not named that way in the core library, for licence types, permissions, payment type, stock movement kinds and e-belge states. It also pulls in the data layer through a static import, while its calls are written as `Vt.Yaz` and `Vt.Saniye`. As a result the server project does not build. Bring the service back in line with the current names so it compiles and behaves as intended. The offline-sale permission override should be granted to administrators.

The service records sales and returns and cancels receipts. It checks the licence state, then checks permissions for returns, credit sales, discounts and off-list prices. It writes stock movements and customer account entries, and it refuses to cancel a receipt that already has an e-belge. Throughout, it names enum members that the core models no longer define under those names: `Yetki.Iade`, `Yetki.Veresiye`, `Yetki.SatisIskonto`, `Yetki.FiyatDegistir`, `OdemeTipi.Karisik`, `StokHareketTur.Iade`, `StokHareketTur.Iptal`, `EBelgeDurum.Gonderiliyor`, and the two `LisansTuru` patterns in `LisansBitisi`. The fix is to point each reference at the member the model actually exposes: `IadeAlma`, `VeresiyeSatis`, `SatisIndirim`, `FiyatDegistirme`, `Karma`, `SatisIade`, `SatisIptal` and `Gonderildi`, plus the matching licence type names. I am keeping the logic around them as it is.

The import is a separate problem. The file uses `using static IxriRa.Kasa.Sunucu.Veri.Vt`, but every call site writes `Vt.Yaz(...)` and `Vt.Saniye(...)` with the type name spelled out. A static import brings in the members, not the type name itself, so `Vt` does not resolve unless the namespace is imported too. Importing `IxriRa.Kasa.Sunucu.Veri` as an ordinary namespace fits how the code is written. `KullaniciServisi` is taking the same import, which supports this choice. Before I switch, I still need to grep this file for any bare member of `Vt` that relied on the static import, because those would break.

One change alters behaviour rather than just names. In `YetkiDenetle`, the offline branch lets the sale through if the user holds `Core.Modeller.Yetki.IstemciMesaj` or holds every bit of the required permission. A client-message flag is the wrong thing to treat as a blanket override. What is meant is the administrator flag, the same one `KullaniciServisi` uses to decide who counts as an administrator. So that check becomes `Yonetici`. The online branch still goes through `o.Yetkili(y)`. When the offline check fails, the code still adds a warning instead of throwing.

The two `LisansTuru` patterns in `LisansBitisi` just need to name the enum members that exist. I keep the arms and the values they return exactly as they are, and I check the two names against the enum definition.

A few things need checking beyond this file. The stock movement kinds are stored by value, so `SatisIade` and `SatisIptal` must have the same numeric values the old names had. Otherwise older stock history would read differently. The same goes for `Karma` as a payment type. The cancel path uses raw SQL with `Tur IN (1,2)` for customer account rows and sets `Durum=2`. Those literals do not depend on the renames, but they rely on the enums keeping their values. `SabitMetinler.Ad(y)` also has to produce a display name for each renamed permission, or the error messages will come out blank.

Tests should cover a few cases. A return by a user without `IadeAlma` must be rejected, and a credit sale without `VeresiyeSatis` or without a customer must fail with the existing message. An offline sale by an administrator with a discount above the customer's limit must pass with no warning, while the same sale by a plain user must go through with a warning. A receipt whose e-belge is in state `Gonderildi` or `Onaylandi` must not be cancellable. Cancelling a receipt must write `SatisIptal` stock movements with the sign reversed for sales and returns. Finally, a sale with two payment methods should get `Karma` as its payment type.